Only the quiz mission ships with a configuration. Every other mission named in the question sheets has none unless someone adds it by hand, so tests have to create those configurations themselves. Every mission should come with its configuration out of the box, so that it can start without extra setup.

Right now the mission scene test resolves the ConfigurationContext before it calls scene.Start. It adds a Configuration with a fresh Guid for every sheet mission name except Mission, then saves. For the name it strips the last two characters, the ".1" style suffix. Its own comment says why: only the quiz mission's configuration is shipped. That seeding covers a gap in the shipped data. It also means the test passes even if a real install would lack those configurations.

Once every mission's configuration is shipped, I drop the seeding block. The test then starts the scene against the real data. Keeping the seeding would do harm, not just add clutter. It would probably put a second configuration next to the shipped one with the same name, and it would hide a missing entry. The shipped names need a look to confirm they match the suffix-stripped sheet names, such as FindAndDecide.KeepTheWorkingAreaClean for "FindAndDecide.KeepTheWorkingAreaClean.1". With that in place, the test pins down that starting the scene needs no seeding at all.